The MunerisController accessor quietly adds a new controller to the Manager object when it finds none, which hides a broken scene or prefab setup. An unpaid purchase also logs a debug line nobody needs. The controller should be expected to already exist, and the noise removed.

Today the Instance getter calls Manager.LoadManager(), finds the Manager and takes its MunerisController. If that component is missing, it adds one on the spot. That fallback papers over a missing component rather than surfacing it, so I want the getter to simply read the MunerisController from the Manager. If the component is absent, instance stays null. The getter then returns null and calls LoadManager again on every access, so the failure shows up at the caller instead of being masked. I still need to check that the Manager setup really carries a MunerisController before relying on this.

In the purchase callback, only the paid branch matters: it calls GrantPackage(packageKey). The unpaid branch only logs, so I drop it and leave the paid behaviour unchanged. A test should pin down two things. After LoadManager, Instance returns the very component attached to the Manager. A callback with paid false grants nothing.